Subjects and sender names with UTF-8 Base64 encoded words ("=?utf-8?B?...?=") decode wrongly: a stray "=" is left behind after each decoded word, and markers in mixed case (for example a lowercase "b") fail to decode. Mail text should read cleanly.

The current pattern captures the payload lazily, up to the first "?". That is the question mark of the closing "?=", so the match stops before the final "=". When the match is replaced with the decoded text, that "=" stays in the string. The payload is also not taken from the capture group. Instead it is rebuilt from the whole match by removing "=?utf-8?B?" or "=?UTF-8?B?", spaces and question marks. The regex matches case-insensitively, but those replaces do not, so a marker like "=?utf-8?b?" reaches FromBase64String still attached and the decode fails.

I will make the pattern end on "?=" so the whole encoded word is matched and replaced. I will decode Groups[1] with only spaces removed, because the group already holds just the Base64 text, in any marker case. Base64 has no "?", so stopping lazily at "?=" is unambiguous, and padding "=" stays inside the group. Tests should check that a decoded word leaves no trailing "=", that a lowercase or mixed-case marker decodes, that two encoded words in one string both decode, and that a payload with spaces still decodes.